In the chart screen's paint and print handlers, the local string that holds the chart heading is called `year`. For the circular chart it holds a full title built from the fiscal year, an optional month and "収入"/"支出". For the line chart it holds only the selected category name and has nothing to do with a year. The misleading name makes these handlers harder to read and to change. I want the variable named for what it is, a title, in all four handlers, with the drawn output exactly as it is now.

There are four handlers in this form that draw a heading above a chart. Two of them are for the circular chart: one draws to the screen with e.Graphics.DrawString in a 12-point bold font, and one prints through StrDraw.drawString in a 16-point bold font, with the page unit set to millimetres where the print handler does that. The other two are the same pair for the line chart. Each handler builds the heading text into a local string called `year` and then draws it centred in a RectangleF with a NoWrap StringFormat.

The name is misleading. In the circular handlers `year` does begin with companyData.year, but it goes on to add "年度 全" and the income or expense word. If a month is selected in cmBox_CircularChart, it instead adds "年", the combo text with its last character (the "月") removed, then "月度 " and the income or expense word. In the line chart handlers the string is just cmBox_LineChartIncome.Text or cmBox_LineChartOutgo.Text, depending on radioBtn_Income_LineChart, so it holds no year at all. The line chart comment already calls this value the title. Anyone reading the code would expect `year` to be a number or a year label, not a heading.

I will rename the local to `title` in all four places: the declaration, each assignment in the if/else branches, and the drawing call. I considered pulling the shared circular title logic into a helper, since both circular handlers build the same string. I decided against it for this change, because the task is only about naming, and keeping each handler's structure as it is keeps the review simple. The duplication can be handled separately.

Nothing else should change. The strings, fonts, rectangles, brushes and StringFormat settings stay exactly as they are. The Substring call that trims the trailing "月" also stays as it is. The variable is local to each handler, so nothing outside these methods refers to it. I should still check that no other local or field called `title` exists in these methods, which would cause a conflict or shadowing. The names of the other locals already in each handler do not clash.

A test should show that the output is unchanged. For the circular chart, cover index 0 and a month selection, each with income and with expense. The drawn text should be the same string as before, for example the fiscal year followed by "年度 全収入" in the all-year case. For the line chart, the drawn text should equal the selected category text for the active radio button. Because the drawing code is hard to test on its own, a manual check of the on-screen view and the print preview for both chart types is probably the practical check.

This is a refactor with no behaviour change. The risk is that one of the four call sites is missed, and the compiler would catch that as an undefined `year`.